The comments above the tests carry "Job N:" prefixes that point to a numbering scheme that readers of the tests cannot look up. These prefixes should go, so that each comment just states the behaviour its test checks and reads on its own.

In ControlTests, each test has a one-line comment that starts with a number such as "Job 3:", "Job 6:" or "Job 11:", followed by a plain description of what the test proves. The numbers refer to nothing inside the test code. They also make readers think there is an ordering or a checklist to look up. The description is the only useful part, so I am dropping the prefix and capitalising the first word of what is left. I could rename the tests or turn the comments into xunit DisplayName values instead, but the method names already describe the behaviour, so a plain comment is enough.

The same prefix pattern runs through the sibling test classes: SaveTests, EndTests, FoodTests and LevelTests. I am cleaning them the same way so the numbering does not survive anywhere, including above Theory tests. Only comments change, so no assertions, attributes or test names move. There is no new behaviour to pin down. The existing suite should still pass unchanged.